The order form's code is hard to read because several local names say nothing about what they hold: `iddddd`, `gyaz`, `gytyp`, `gytyptutar`, `linee` and `om`, plus a line helper called `setValuess`. Anyone checking the cancel flow, the production voucher costing or the dispatch-to-invoice step has to work out each name from the surrounding code. Other forms in the project are getting the same cleanup. I want these names to describe their contents, with no change in behaviour: same item IDs, same voucher lines and prices, same messages.

Today the cancel path loops over `oListIt.DetailedOrder.ItemList` and builds a string named `iddddd` for each item. It is the item ID, or for `BazaarID == 2` the ID followed by "{|}" and the quantity, and it goes into `idler`. Further down, the production voucher code takes `mainStock.GAZTYPE` into `gyaz` and loops over it as `gytyp`. For each entry it adds up the `LINEEXTENSIONAMOUNT` of every `GAZMAINSTOCK` component line into `gytyptutar`. It then builds one output line, `linee`, with IO 0. Its price is that sum divided by the order quantity, and its extension is quantity times price. Later every fiche line goes through `setValuess`. In the dispatch-to-invoice step, the result of `rp.InsertINVOICE(main2)` lands in `om`, and a null there shows "Zaten İrsaliyelenmiş."

Nothing here is wrong in behaviour. The problem is purely that the names force the reader to re-derive meaning that the comments already spell out. So I only rename identifiers and leave every expression, condition and literal as it is. I'm not reshaping the loops, pulling the produced-line construction into a method, or touching the `ToList().ForEach` chain. Those would be reasonable cleanups, but they mix behaviour risk into what should be a review-at-a-glance change.

For the names, `iddddd` becomes `itemId`, because it is always an item's ID, sometimes with its quantity attached. `gyaz`/`gytyp` are the recipe entries of the main stock item, so they become `recipes`/`recipe`. `gytyptutar` is the summed cost of that recipe's component lines, so `componentsCost`. `linee` is the line for the produced item, so `producedLine`. `om` is the saved invoice, so `savedInvoice`. I keep `idler`, `malzemeler`, `fis` and `ordercount` for now. They are Turkish, but they are readable, so renaming them here would only widen the change.

`setValuess` is a method name, not a local, so the rename reaches beyond the call site. I plan to call it `setTxGuid` because it probably assigns a transaction GUID to each line, but I need to read its body first to confirm the name fits. Its definition has to be renamed along with the call. I also need to search for other callers in this class or elsewhere so that nothing is left calling the old name. A full build will catch any I miss.

Because the renames are mechanical, the edge cases are the ones already in the code, and they stay as they are. One is the `{|}` separator for `BazaarID == 2`. Another is the division by `producedLine.QUANTITY`. A third is the null check on the insert result, with its message unchanged. I have to make sure no rename shadows or collides with an existing name in the same scope. For example, `recipe` and `item` inside the inner loop must stay distinct, and `componentsCost` must not clash with a field. I also need to check that comments mentioning the old names are updated, as is being done in the related files.

A test should fix the current behaviour so the rename is provably neutral. For a `BazaarID` 2 order, the collected IDs take the form "123{|}2", and other bazaars get the bare ID. For the example in the comment, with quantity 4 and components 0.5×10 and 0.25×20, the produced line has price 10 and extension 40. The voucher `AMOUNT` equals the sum of line extensions. A null from `InsertINVOICE` still triggers the "Zaten İrsaliyelenmiş." message.